The GUI hierarchy classes keep their manager reference in a field called `uq`, and in some classes their layout reference in one called `ur`. These names give no hint of what they hold, which makes the code hard to read and maintain. The fields should have descriptive names across the hierarchy, with no change in behaviour.

In this class, `CreateThumbnail` checks `uq` and then uses it to create the thumbnail element under `layoutDefault.controlBar.transform`. It also passes `uq` to the new thumbnail's `SetManager`. The override `SetManager(GUIHierarchyManager)` assigns `_manager` to `uq` and then calls the parameterless `SetManager()`. Other classes derived from the same base, such as the event GUI, the exercise export window and the data-filter popup menu, follow the same pattern. Some of them also call `ur.AddGUIHierarchyWindow` where `ur` holds the layout default. The field is probably declared once in a shared base class, so renaming it to `manager` (and `ur` to `layoutDefault`) has to happen there and at every use site together, or nothing compiles.

I am renaming the field itself, not adding a property that wraps `uq`, because a wrapper would leave the opaque name in place. This is a pure rename. The null check, the order of the setters (manager first, as the comment says) and the element names all stay the same. I still need to search for any remaining `uq`/`ur` references, including serialized field names that Unity may rely on. A test should confirm that a created thumbnail receives the same manager instance and is parented under the control bar.